The program still has no real per-user install or uninstall: Installer and InstallerTests only throw "not implemented". A copy started from anywhere should install itself for the current user, with shortcuts, and be removable again. It should reuse the copy and write-check logic the updater already has instead of writing it twice.

The updater class already has two helpers I need. Writable probes a folder by writing and deleting a uniquely named test file. Copy creates the target and copies the package over it, overwriting files but never deleting any. Both are private today, so the installer can't call them. Installing means exactly this: copy the running folder into InstallDir without deleting what is already there, and check first that the install folder is writable. So I'm making both helpers internal rather than duplicating them. A second copy would drift, and the "overwrite, never delete" rule should stay in one place. Internal is enough because Installer is in the same assembly. Nothing about how the methods behave changes.

The installer's own Writable has to create the folder first, because InstallDir usually doesn't exist yet. After that it hands off to Updater.Writable. The tests should install into a scratch folder with interactive set to false. They should pin down that files arrive byte for byte, including subfolders, and that a second install overwrites changed files but keeps extra ones. A missing source should return 1.